In the levels, the camera does not stay with the player. PlayerEquipment replaces the scene's tank with a clone from the shop (for example "Tank1(Clone)"), and the camera keeps tracking the tank that was there before the swap. Camera shake has a second problem. It remembers a world position and snaps back to it, so during a blast the camera stops following, then jumps back to a stale spot. In every level, the camera should follow whichever tank the player is driving. Shake should ride on top of that movement, and when it ends the camera should settle back on its follow path.

Today BuildLevel and BuildSurvival both put CameraFollow on the camera itself and point it at the "PlayerTank" built in the scene. In the levels, PlayerEquipment swaps in a tank prefab from the shop catalogue, so the real player tank is a clone that nothing targets. _CameraShake writes transform.position directly. It stores the world position in _origin when a shake starts, sets world positions while shaking, and restores _origin at the end. That fights the follow script every frame and returns the camera to wherever it stood when the blast began.

I want a rig object that does the following and carries the camera as a child. Shake then only needs to work in localPosition, so it adds to the rig's path instead of overwriting it. In the levels, the rig should live inside each shop tank prefab, so every swapped-in clone brings its own follow camera. Re-targeting after the swap would be the other route, but it depends on PlayerEquipment's timing. The catalogue therefore needs to know whether it builds prefabs with cameras. The main menu uses the same catalogue and should not gain extra cameras. Survival probably has no swap, so its rig can sit at the scene root.

The test belongs in level1, after the tap that performs the swap. It should assert the tank is "Tank1(Clone)", move and turn it, and check after a few seconds that the camera reaches (-10, 5, 20) with a yaw near 90 and the pitch in range. During the crate explosion the camera should sit off the rig's position. The tank should also move mid-shake, and after a second the camera should match the rig's position again, not the old standing spot.